The element group chooser, like the other entity pick dialogs, gives no way to remove an entry a user no longer needs. Users want to delete element groups from the dialog they already use to pick them, with a warning when the group is still in use.

Both places that ask the user to choose an element group, the standalone selection at the top of this file and the step that assigns the elements in rEleList to a group, build the shared generic EntityEditDlg<ElementGroup>. A generic dialog cannot easily carry delete logic that depends on the entity type: it would need to count where the group is used and probably remove the project constraints that reference it. The other dialogs each get their own delete handler built on EntityEditDlgHelper.ConfirmDelete, and the building step handler deletes constraints "as with element groups". So element groups need a dialog of their own, EntityEditDlg_ElementGroup. I switch both call sites to it, keeping the same constructor arguments (_CurData and CurrentProject) and ExitOnDoubleClick.

The call sites otherwise stay as they are. ShowDialog with CheckForeGround and the pre-selection when group is not null behave as before, so this is only a type swap. I still need to check that the new dialog exposes the same members the callers use, such as SelectedEntity. A test should check that deleting a group in use asks for confirmation first. It should also check that the group's constraints go with it, and that picking a group still returns it to both callers.